Some informational dialogs block until the user clicks them, which is awkward for short notices that need no answer. They should be able to close on their own after a while, while warnings stay open as before. Separately, after the agent service is installed, the session must be handed back from the stored sign-in cookies so the device is preset against the new service without losing the session.

Today ShowAlignedMessage takes a required warning flag, builds the dialog with CreateAlignedMessage and calls ShowDialog, so every message waits for a click. I am making warning optional with a default of true, so existing calls still show warnings, and adding an optional autoClose flag. When autoClose is set, I schedule a close on the dialog before ShowDialog, using the shared timeout constant in the UI partial, which is 15 seconds. Scheduling before ShowDialog matters because ShowDialog blocks. A test should confirm that an auto-closing message goes away by itself, and that a default call still stays open.

In the post-install path the code reads cookies.sessionid. The cookies are now kept in a CookieContainer, which the remote viewer window also takes, so that property is no longer available. I will look up the sessionid cookie for GetHttpBase(). If that cookie is missing, I keep the current client.sessionCookie rather than writing null. automaticServiceHostUpdated is still cleared and PresetDevice still runs. Other code that read the old cookie object probably needs the same change.